The generated terrain mesh draws as one flat grey sheet. The game renders terrain without textures and under full ambient light, so walls and floor look the same and players cannot see where the maze walls are. The terrain should shade its raised parts differently from low ground so that walls stand out from the floor.

The terrain processor builds a MeshContent named "terrain" from the height grid. For each grid point it adds one vertex and a texture coordinate, and it gives the geometry a plain BasicMaterialContent. The game draws this untextured with full ambient light and no directional shading, so every vertex comes out the same colour and height is invisible. A texture is not worth it because it would not be sampled. Normal-based lighting would mean changing the runtime effect setup. A per-vertex colour channel is the cheapest fix, and BasicEffect supports it once VertexColorEnabled is set on the material.

I'll fill a Color array next to texCoords, using the same y * width + x index. Each entry is Color.Lerp from LightGray toward DimGray by heights[x, y] / TerrainScale, so higher ground comes out darker. If a height ever goes above TerrainScale, the lerp amount passes 1, and I should check how the XNA lerp handles that. The array goes in as VertexChannelNames.Color(0). A check should confirm the built mesh carries the colour channel and that a wall vertex differs from a floor vertex. The game test flows now call driver.Draw at several points, so rendering with the coloured material gets exercised too.